Several test classes each keep their own copy of a helper that simulates a left mouse press and release on a control, and some also keep their own wait-with-timeout helper. The copies have already drifted apart, one using different coordinates and different polling. The tests should share one definition of each, so clicks and waits behave the same in every test.

In this file, Click builds a MouseEventArgs for the left button at (2, 2) and uses reflection to call the protected OnMouseDown and OnMouseUp on the control, both inside App.Do. The other test classes carry near-copies. One of them clicks at (1, 1) and, unlike this one, expects to be called from inside App.Do already. Its wait helper polls every 50 ms against a Stopwatch, while another polls up to 50 times with 100 ms sleeps. I am putting one Click and one WaitFor on the App helper. Click keeps the (2, 2) press and expects to run on the UI thread, and WaitFor uses the 50 × 100 ms loop.

Here I keep the local Click wrapper and make it call App.Click inside App.Do, so its callers in this file do not change. The other classes call App.Click and App.WaitFor directly, and their local copies go away. App needs using System.Reflection. After this, the BindingFlags, Stopwatch and Thread usings in the test files may no longer be needed, which still needs a look. The existing click and scheduler tests should still pass. The (1, 1) to (2, 2) move matters only if a control checks where the press lands.